The blacksmith screen opens in the headless host, but none of its controls work there. The equipment tabs, the sort button and the equip button don't exist as clickable buttons, and the controller's tab array is never filled. A scripted session therefore can't switch equipment types, sort, or equip anything from the blacksmith.

I want these controls present and clickable like the other menu screens, so the menu tests can drive them by name.

The quest screen's skip buttons should also start hidden rather than visible.

Right now the host builds BlacksmithUI as a bare child carrying a BlacksmithUIController and nothing else. In the scene, the inspector provides the five equipment tab objects, the sorting button and the equip button. It also hooks their onClick to EquipmentButtonEvent, SortingButtonEvent and EquipButtonEvent. Here that wiring never happens, so _equipmentUITab stays unset. Any code that walks that array on open probably fails or does nothing, and "click EquipmentTab2" finds no button. The market screen already has its own builder, and the blacksmith needs one too.

I'll write one small helper that does what the inspector does. It creates an active child with a Button under the owner, adds the listener, and, if the owner has a public field with that name, sets the field by reflection. A field that doesn't exist is fine because the helper uses ?. on GetField. So the tab names, EquipmentTab0 to EquipmentTab4, can exist only as objects, while _sortingButton and _equipButton land in matching fields if the controller has them. I still need to check which of those fields are actually public.

The tab array gets five entries, one per tab object. Each listener captures its own copy of the loop index. Without that copy, every lambda would see the final value and all the tabs would act like tab 5. Making the helper generic also lets later screens reuse it without more hand-written Button lookups.

For the quest UI, Children<Button> creates the three skip buttons, and they look active by default. The screen dump walks every active object, so these buttons would appear as clickable even when the game hasn't offered a skip. I'll deactivate them at build time so the controller decides when to show them.

A test should open MenuTabButton0 and see the blacksmith's equipment name text. Clicking an EquipmentTab should change what is listed. Sorting and equip should run without errors. On the quest screen, no QuestSkipButton should appear until the game enables one.